The new-project form refers to the PIQ-R survey through an enum member that no longer matches the current survey ID naming. PIQ-R projects must still have "collect respondent information" forced to No and locked, both when an existing project is loaded and when the survey is selected.

Right now frmNewProject checks for PIQ-R in two places. One check is on oCurrentProject.SurveyID when a project loads. The other is on oCurrentSurvey.SurveyID when the survey's defaults are set. Both compare against Surveys.SurveyID.PIQR, and when it matches, they check radCollectMemberInfo_no and disable both radio buttons. The survey identifiers are being renamed across the project, and this survey is now referred to as PIQ6. Other files in the same cleanup fix ExpenditureCaculated to ExpenditureCalculated and rename BoolQueryTypeByValue to ResponseIsInRange. So the form has to refer to Surveys.SurveyID.PIQ6 in both spots, or it will not compile, or it will lock the wrong survey.

I keep the behaviour the same and change only the enum reference. The "PIQ-R" comments can stay, since they describe the product. I still need to search for any remaining PIQR references elsewhere, because the enum definition itself probably changes too. A test should confirm that a PIQ6 project, whether new or loaded, shows No checked with both radios disabled, and that other surveys leave the radios enabled.